The staff level report binds to its data by a hard-coded table name, "StaffLevels". The report engine's GetStaffLevelInfo is now naming its output table itself. The report must look that table up by the name the engine publishes, so the two cannot drift apart and the report can still find its rows.

At the moment the report calls enginer.GetStaffLevelInfo, keeps the returned data set in _data (the weekly footers later read its Comments table), and sets DataSource to _data.Tables["StaffLevels"]. That literal is a second copy of a name that belongs to ReportEngine. The engine now sets the output table's TableName to a public constant, STAFF_LEVEL_DATA, whose value is "StaffLevelData". That no longer matches "StaffLevels", so the lookup would probably return null and the report would print nothing. I'll reference RotaData.ReportEngine.STAFF_LEVEL_DATA rather than just editing the string, because the constant keeps one source of truth.

I'm also dropping the `using RotaReports` directive, since that namespace is being reorganised elsewhere. I still need to check that nothing else in this file uses RotaReports unqualified. A test should confirm that DataSource is not null after GetStaffLevelInfo for both the half-hourly and the hourly report types.